The player document holds only an id, currency and mounts. It has no profile name and no avatar appearance, and callers cannot get the mounts in a generic key-value shape. Features that show or attach player data, such as replay video metadata, need the name, the avatar and the mounts exposed.

Right now the private PlayerDocument has playerId, currency, mounts and mountLevels. The static accessors return the id and currency amounts, and mount data comes back only as its concrete types. Nothing describes who the player is or how their avatar looks. So I am adding info and avatar fields of the new serializable PlayerInfoItem and PlayerAvatarItem types. I initialise both inline, the same way the dictionaries are, so GetInfo and GetAvatar never return null on a fresh document. Whether the document's load path fills these fields still needs a look.

GetMountsDictionary builds a new Dictionary<string, object> instead of handing out document.mounts. Callers that want generic metadata, probably like VideoModel.metadata, can then take it without knowing MountItem. Adding to the copy cannot change the document's dictionary. The values are still the same MountItem objects, so the copy is shallow. A test should check that the copy has the same keys and values, that adding a key to it leaves document.mounts unchanged, and that info and avatar are not null by default.